When a message is queued after an item played with an exact handle, its start delay in the output mixer comes out wrong. The conversion from seconds to bytes uses the incoming item's own channel format, not the mixer's. The message should start exactly when the remaining time runs out, whatever the source file's sample rate or channel count.

When `_exactHandle` is non-zero and the next playlist item has no `songID`, meaning it is a message, the code turns `ExactTimeRemaining()` into a byte count with `Bass.BASS_ChannelSeconds2Bytes(handle, ...)`. Here `handle` is the new item's decoding channel. The result is used as a start delay when the item enters the mix, and the mixer reads that delay in its own output format. The byte count therefore has to match the mixer's rate, channels and sample width. Whenever the message file differs from the mixer, say 22 kHz mono against 44.1 kHz stereo, the delay is scaled wrongly and the message starts too early or too late. The fix is to convert against `_outputMixerHandle`. I am keeping the comment accurate by saying "in the mixer's bytes".

The variable is misnamed `durationInMilliseconds` even though it holds bytes. I am leaving that alone here, but it is worth checking how it is passed further down. The song branch, which uses volume automation, is a separate path. A test should use a message file whose format differs from the mixer and check that it starts at the computed remaining time.